When the grammar's dependency graph is split into layers, the root and leaf layers come out wrong. Names are dropped and the separators between layers go missing. Every name from each layer should be placed in order at the intended position, so the layering stays complete.

In CollectLayers, after the cycles are handled, the root and leaf passes each take their items from the DirectedGraph and sort them with StringUtil.CompareOrdinal. They then call list.SetAt(fi, ...) once for a null separator and once for each item, walking the items backwards. SetAt replaces the slot at fi instead of making room, so each call overwrites the one before it. At best the layer collapses to a single surviving entry, items[0], and the null marker is lost. At worst, if fi is at or past the end of the list, the call probably fails. The backward loop only makes sense with insert semantics: inserting at fi from last to first leaves the items in ascending order, followed by the null separator, ahead of whatever already sat at fi.

The fix is to call Insert in both passes. IIndexedList probably does not expose Insert, so I declare the local as ArrayList<string> rather than the interface. Rewriting the loops to append would change where the layers land relative to fi, so I keep the insert approach. A test should build a graph with several roots and several leaves and check that every name appears, in ordinal order within each layer, with one null between layers.